When a PVE AI uses a skill, the skill notification is sent with its index squeezed through an unsigned 16-bit value instead of the plain integer index. The OnSkill broadcast should use the same integer key form as the enum value, so that listeners reliably receive the skill animation event.

In PveSkill, after the AI turns horizontally toward its enemy, it broadcasts ENotifyIndex.OnSkill with the skill's AnimaName, a float of 1.0f and true. The index is first cast to int and then narrowed to ushort before it goes to notify.broadcast. That double cast is odd. It probably selects a ushort-keyed overload, or converts the key differently from how listeners register for the event. If so, the OnSkill event may not reach the code that plays the skill animation, or it may rely on an implicit widening that is easy to break.

I will pass the value as (int)ENotifyIndex.OnSkill directly, matching the enum's own type, and keep the generic arguments and payload the same. I still need to check broadcast's key parameter type and the listener registrations to confirm that int is the expected key. A test should show that a listener registered for OnSkill receives AnimaName, 1.0f and true when the skill fires.